frmMain does not compile. Two calls, one to Content_Earthquake_Option and one to Content_Location_FireOther_Detail, pass a named argument, bShowWaitCursor_In, that matches no parameter on those methods. The build must succeed again, and both calls must keep passing false.

In this part of frmMain, the earthquake option branch calls Content_Earthquake_Option(bShowWaitCursor_In: false). The fire/other location branch calls Content_Location_FireOther_Detail the same way. In C#, a named argument has to match a real parameter name. These two probably do not, because the other call sites that change with this one pass bAction_ListAllReports to Content_Earthquake_Option and Content_UnitedStates_SevereWeather_Option. That is the likely cause of the compile error. The same file set also has similar name mismatches for Main_Settings_Save and Content_Global_Tsunami_Detail.

I could rename the method parameter to match these calls. I won't, because the other callers already use bAction_ListAllReports, and one parameter name everywhere is simpler. I could also pass false by position, but named arguments make bare booleans readable, so I'll keep them. The value passed stays false. The comment above the earthquake call still talks about the wait cursor, so it needs a look. The check is a clean build, plus a run confirming that both screens load their detail the same way they did before.